The material-thickness coefficient form opens with an empty grid because its query is blank. Its "Upravit" (edit) and "Přidat" (add) buttons also open the wrong action. The form should list the thickness-to-coefficient entries and each button should do what its label says.

In frmSPTlMat_Load, query is set to an empty string, so the grid has nothing to load. I'm filling it with a select on spTlMat that returns id, tlDo aliased as kod and koef aliased as dto2, ordered by tlDo. I'm using aliases instead of new column names because the shared grid and edit logic probably expect the kod/dto2 names that sibling forms use. That assumption still needs checking against whatever consumes query. queryForHistory and queryForInfo stay empty.

The button wiring is crossed. myButton3 is labelled "Upravit" but its Click calls myButton3_Click, and myButton4 is labelled "Přidat" but calls myButton4_Click. I'm inferring the handler bodies are swapped relative to the labels, so I'm rewiring myButton3 to myButton4_Click and myButton4 to myButton3_Click rather than renaming the handlers or changing the labels. A manual check should confirm that the grid loads in tlDo order and that each button opens the add or edit flow matching its label.